Values read from the shared memory area come back with a stray NUL character at the end of the last value. Trimming does not remove it, so that value fails comparisons and prints wrongly in the report. Each read also leaves the file-mapping handle open, so handles pile up over a long session. Every value, including the last, should come back clean, and repeated reads should not leak handles.

The reader opens the mapping, maps a view and checks the 4-byte count prefix against the view size (count from 0 up to viewSize minus 4). It then allocates count + 5 bytes but copies only count + 4. The extra byte stays zero, and the split and trim step carries it into the last value as a trailing NUL. I could strip NULs after splitting. The cleaner fix is to size the buffer as exactly prefix plus counted text, count + 4, to match the copy. Then no stray byte exists at all. The prefix is still overwritten with spaces so trimming removes it. A count of 0 gives just the prefix buffer, which should still yield no values rather than throw.

The second problem is that only the view is unmapped with UnmapViewOfFile. The handle returned by OpenFileMapping is never released. I need to import CloseHandle from Kernel32 and call it on hMap once the view work is done, after unmapping. I should check that this call is only reached when hMap is valid. A test should check that the last value equals its expected text with no trailing NUL. It should also check that many reads in a row do not raise the process handle count.